Several spline interpolation paths go wrong at the end of the curve or when it is closed. A closed B-spline does not wrap: its start and end do not meet, and the first segment does not blend through the last point. Asking a linear path for the interval at exactly t = 1 can read past the last point. A walker that lands exactly on percPath 1 is not treated as having reached the end. The interpolate call that also reports rotation and direction always loops, so callers cannot stop at the end. All of these should behave correctly.

When the point array is built, only Catmull-Rom gets the closed handling: path[n-2] is added at the front and path[1] at the end, so the curve wraps around its shared first and last point. A closed uniform B-spline skips that branch. Its first span therefore never blends the point before the seam, and Interpolate(0) and Interpolate(1) land in different places. The B-spline basis needs the same neighbour on each side that Catmull-Rom needs. So I will widen the condition to catMullRom, or bSpline when closed, and not write separate padding. The branch's own check that there are at least two points and that the last equals the first then applies to B-splines as well. The comment should name both types.

GetSplinePointIntervalLinear divides t by this.num, floors the result, and reads pts[i] and pts[i+1]. At t = 1 the floor probably lands on the last index, so pts[i+1] is out of range. Clamping t with Mathf.Min against maxPerc keeps the index on the last real segment, and the end of the path stays reachable as the second point of that interval. The local num hides the field num, which is unclear, so I will keep this.num written out.

In Interpolate, both the entry check and the check inside the stepping loop use percPath > 1f. A walker that hits exactly 1 is not flagged as ended, and it does not wrap when loop is set. I will change both checks to >= 1f so they agree. The rotation-aware overload hard-codes loop = true. I will add a trailing loop parameter that defaults to true, so existing callers keep their behaviour, and pass it through.

Tests should pin down several things. For a closed B-spline, Interpolate(0) should equal (p[last] + 4p[0] + p[1]) / 6 and match Interpolate(1), and Interpolate(0.2) should give the blend around p[1]. The linear interval at t = 1 should return true with the end point second. Catmull-Rom should still give its expected value at 0.25 after these edits. Callers in the path renderers that want open paths to stop at the end probably need to pass loop = false; I still need to look at those.